The formula editor's encoder accepts some broken formulas and saves them. When a field's bracket is left open or a stray closing bracket appears, the text is stored as-is with no warning. Price formulas are only checked for allowed characters, so something like "[Amount] * * 2" or an unbalanced parenthesis passes, and the problem only surfaces later when the formula is evaluated. The editor should reject these up front with a clear message, so every stored price formula can actually be computed.

Right now Encode walks the regex matches for bracketed field names, turns the text between them into literals, and builds either a "+ "-joined list of parts or, for price formulas, a parameterised string. The only structural check on a price formula is a character whitelist, applied after each @Param_N is replaced with "0". That whitelist says nothing about whether the sequence of operators, numbers and parentheses makes a valid expression. Also, a lone "[" or "]" that the field regex does not consume just slips into a literal.

For brackets, I'll strip every complete [ ... ] pair from the raw text and reject the formula if any "[" or "]" is left over. This check applies to both formula types, not only to price. For price formulas I'll replace the parameters with "1" rather than "0". Evaluating with 1 avoids division-by-zero failures on things like "[A]/[B]" that are really fine. I'll keep the whitelist, and when the expression is non-empty after trimming, I'll also try DataTable.Compute on it. Anything that throws is rejected. An empty price formula still passes, as it does today. Writing my own parser would be more code for no gain, and since the whitelist runs first, Compute only ever sees arithmetic.

The price error message changes to say the formula must be a computable expression. Tests should cover an unclosed "[Field" and a stray "]" (both rejected, for both types), "[A] * * 2" and "([A]+1" (rejected), "[A]/[B]" (accepted), and an empty price formula (accepted).